The client no longer builds against the shared operation code enum. The general event-sending helpers in NetworkFactory refer to an operation code member that the enum no longer offers. The client has to compile again and keep sending these events under the enum's current name for the general event operation.

The three static helpers in NetworkFactory each send a parameter dictionary tagged with the event code under GeneralParameterCode. The two that take varargs build it themselves; SendOperationEventByDic adds the tag to the caller's dictionary. All three then call Instance.SendOperation with OperationCode.MmoEvent, reliable, on channel 0. The shared OperationCode enum in Hope.Common.Code now uses different member names, such as ConfirmOperation. MmoEvent no longer matches the enum, so these calls no longer build. The matching member is now OperationEvent, so I swap the name in all three helpers and leave the dictionary building, the reliability flag and the channel as they are.

I am not adding an alias to the enum to keep the old name. The enum is shared, and the rest of the client is moving to its new names, for example in the confirm dialog and the battle parameter codes. What a test should pin down is the numeric value: OperationEvent must resolve to the same byte the server routes as the general event. I still need to check that against the server.